A guest who runs out of patience while walking to a reserved spot leaves the park but keeps holding the spot's reservation. The spot then stays blocked for everyone else. When a guest gives up, whatever spot it reserved should be freed at once so others can use it.

Today a guest reserves the spot point as it starts walking there, and the reservation seems to be released only once the visit at the spot is finished. If patience runs out on the way, the guest becomes dissatisfied and heads for the exit, but nothing on that path probably gives the reservation back. The spot then reports itself as taken by a guest that will never arrive. The fix belongs in the guest's leave-on-dissatisfaction path: it should release any reservation the guest holds. That covers every way of giving up in one place, rather than only one patience check. Releasing it only when the guest is destroyed would be too late, because the spot would stay blocked the whole walk out.

The existing spot test gets an extra case. A fifth guest waits until spot.Point.IsReservedBy(fifth), has its patience drained with Needs.SpendPatience(100f), and the test waits for Needs.IsDissatisfied. The test then asserts that the guest is not yet destroyed and that spot.Point.IsFree is already true. This pins down that the release happens as the guest leaves, not when it is cleaned up.